The inventory form still checks its dates with the old date-validation helper, while the other forms are switching to the project's current one. The inventory date and reference-date fields should use the same check as everywhere else, and behave exactly as they do now.

In F_Inventario, DataInventario_LostFocus runs the text through ConvertiInData. If IsDateBratevia rejects the result, it puts today's date in the field. The calendar handler copies g_DataSelezionata into DataRiferimentoInventario when one was picked. It then sets the header of grid column 10 to "Q.tà al " plus the date if the text is a valid date, or to "Q.tà al ..." otherwise. F_SchedaAssistenza, F_SchedaProduzione, F_SpostamentoArticoli and F_ElencoInventari are all moving from IsDateBratevia to IsDateCris. This form has to follow so the project uses a single validator, and so it still compiles if the old name goes away.

I am swapping the call name directly rather than keeping an alias. An alias would leave two names for one check. The swap is only correct if IsDateCris accepts the same formats that ConvertiInData produces, and rejects empty text the same way. That matters because an empty DataInventario becomes today's date, and an empty reference date gives the "..." header. I still need to search the other F_Inventario partial files for remaining IsDateBratevia calls. Tests should cover three cases: invalid or empty text falls back to today, a valid date is kept, and the header text for valid and invalid reference dates.